Rival cars currently get the same engine torque whatever difficulty the player picks, so "Hard" feels no different. The rivals' torque should follow the chosen difficulty: the default grid runs at 210 minus 2 per position, and only Hard keeps the first rival at 230. The AI driving and rival-face overlay tests must keep passing against the intended values.

The two AI tests, ElCocheIAGiraHaciaSuWaypointYCercaDeElPasaAlSiguiente and ElCocheIAFrenaRapidoCercaCambiaDeMarchaSeDesatascaYSeSimplificaLejosDelPlayer, load CIRCUITO_0, wait 7.1 seconds and then check where Player_IA_0 is heading, how it brakes and how it shifts gear. Those timings were tuned to a first rival with 230 of torque. Once torque depends on difficulty and the default drops to 210, the same waits would leave the car in a different place. I'd rather set PlayerPrefs "Dificultad" to "Hard" at the start of each test than retune every expectation, because it keeps the 230 scenario these tests were written for. A short comment in each test will say why it sets Hard. The start-grid test elsewhere pins the default formula of 210 minus 2 times the position.

In the rival-face test, guitexture_fondo still shows array_texturas_caras_pilotos_9, but the expected alpha becomes 9.3 instead of 4.3. I should check that this value really follows from the corrected overlay logic rather than from a leftover setting. The other fixes that travel with this one have their own tests: the quad UV order, 0.5 alpha on the level bars, the error row in the hall of champions, and the smooth camera sitting behind the car.